The document tests only cover creating a request and copying one. Most of what an agent does with documents on the device has no test: editing a request, cancelling an edit, making a sale from a request, a request from a store check, filtering the pick by product group, the sale histories, store checks, goods returns, deleting a request, and "По последнему". These paths break in ways a user notices, such as lost counts, changed prices or a list showing stale data, and they behave differently under Mono. Each path should have a test that drives the real forms the way a user does and checks what ends up saved.

Today the request tests open the goods tab by calling PerformClick on `_btnGoods2` directly. That call does not move focus. On the device a tap on the goods button takes the focus, and the text box the user just left writes its value to the bound object as it loses focus. In these tests nothing leaves the box, so under Mono a value typed on the header tab, such as the discount in `_edDiscR`, never reaches the DTO. .NET hides this because its EndEdit pulls the value anyway. I will add a small `Goods(form)` helper that focuses the button and then clicks it. Every test that switches to the goods tab will use it, including the existing new-request test, so the tests act like a real tap.

The OK soft key has the same problem, because it takes no focus either. That is why the base form's OKButton_Click has to find the innermost active control and write its bindings itself before OKClicked. The base form also has to stop Mono from destroying a dialog's window when ShowDialog returns. The program reuses its dialogs: the groups tree loses its selected node, and a bound grid throws "CurrentCell cannot be set at this time". The old per-grid CreateGridHandles workaround only rebuilt grid handles, so it could not keep the tree's selection. Keeping the window until disposal covers both cases. The Dialogs driver also needs to answer a dialog only on the tick after it first sees it, so that the dialog's load has run. A `ChooseCustomer` step is needed for the store-check and goods-back forms, which start with a customer search.

The store-check info dialog binds `_edOldCntDate` to a nullable date. It needs a null value of today so an empty date does not break the write. The session constructor also gets an optional seed callback, so a test can add rows before the program reads the database.

The tests should pin down the things that are easy to get wrong. Editing request 41 must keep the stored milk price of 12.00 even though the customer's price is 12.50 today, save the new count, and keep the line count at two. A cancelled edit must put the listed DTO back: the discount returns to null and the total to 61. This holds even though the in-form discount showed 10 before cancelling, which I will assert inside the dialog. A sale made from a request must take today's prices, the request's customer, the agent's storage and the request as parent. A request made from a store check must show the shelf rest and the last unload in the pick list, and must record both parents. "По последнему" must copy the newest request, which is the one just made.

The history tests check the computed text. The rest total must subtract the delivered sale that is not yet closed, giving 46 of the 50 in store. The product properties must match the seed. The customer history must list each line and each product, with the total of 56.00. The product-group test sends a real WM_KEYDOWN Enter to the product list and picks "Молочные" in `_tvGroups`. This checks both the filter text and that only milk remains in the pick list, which relies on the tree keeping its selection.

The remaining tests cover saving. A new store check must save its type, count, old count and notes, with the old count and notes typed into boxes that were focused first. A goods return must save its line. Deleting a request must remove both the header and the detail rows and drop the request from the list, so that Listed returns null. Where a test cancels a form with edits, the close confirmation is answered with Yes.